In the invoice collection report form, the table that holds the server-formatted "as on" date is named dt99. The name says nothing about what it holds, and the same lookup appears in both date-parsing branches. Sibling report forms (on-hand cash, daily attendance) use equally vague names such as TableAs and da for the same kind of lookup. I'd like this local to get a descriptive name that matches the one used in the other report forms, so the caption-building code reads the same everywhere. Behaviour and caption text must not change.

Today each of the two branches (the one above, and the one entered when dtPikToCollectionPOS.Text contains a slash) declares its own local DataTable named dt99. It is filled by df.GetDataByCommandText with a DATENAME query on Date formatted as yyyyMMdd. Its first cell is then appended to this.Text after " Invoice Collection Report : AsOnDate : ". The name dt99 is unclear, and the reader has to parse the SQL to learn that it is just the display form of the as-on date.

I'm renaming it to asOnDateName in both branches, which is the name the on-hand cash form uses for its identical lookup. That keeps the report forms consistent. The attendance form's two-date lookup gets periodDate, since it formats a range rather than a single date. I'm deliberately not pulling the query into a shared helper or touching the SQL string. This is a pure naming cleanup, and folding the duplication together would widen the change and its risk.

Each declaration lives inside its own if block, so the two locals named asOnDateName don't clash. I still need to confirm nothing else in the enclosing method already declares asOnDateName, because C# rejects a local that shadows one in an outer scope. The rename also has to catch both uses of the name in each branch: the declaration and the Rows[0][0] read. Nothing observable changes. A check only needs to confirm that the form builds and that the caption still reads "... Invoice Collection Report : AsOnDate : <day month year>" for both date-entry formats.